When a dialog ends and a follow-up action is meant to run, such as a dream scene sequence, the player briefly gets control back before that follow-up takes over. Input should stay held until the follow-up releases it. Plain dialogs with no follow-up should still hand control back when they close.

Today `close()` always calls `Player.disableInputAndCollision(false)` first and only then invokes `onDialogFinished.dialogFinished()`. Whatever follows the dialog therefore starts with input already live. Any sequence that expects the player to stay frozen, like the one after the DREAM2 text, has a gap where the player can act. I don't want to re-disable input inside each handler, because the release has already happened by then. Instead I make the two branches exclusive. If there is an `onDialogFinished`, it owns the decision and is responsible for restoring input when it's done. Otherwise input is restored as before.

The catch is that every existing `dialogFinished` implementation must now re-enable input itself, or the player stays locked. I still need to check each one. The header comment should describe the new contract. Tests should assert `Player.inputDisabled` is true right after pressing O on a dialog with a follow-up, and that the player eventually regains control.